Several UI tests repeat the same setup steps word for word. For the Attach tab they drop any old database, copy the sample files, and fill in the mdf, ldf and database-name boxes. For "Tạo bộ số liệu" they drop Ketoan_<abbr>_<year>, copy the Ketoan sample, and set the folder, year and abbreviation, then press Tab. The copies have drifted: some build paths with string concatenation and one skips setting the year. I want these setups shared so the tests stay short and consistent.

Today each test does its own setup. It calls XoaDatabase and ChepMau and then uses Tim to fill txtMdfFile, txtLdfFile and txtAttacheddatabase. For the create-dataset flow it sets txtSampleFolder, cboNamLamViec and txtTenCongtyMoi_VietTat, and fires NhanPhim with "Tab" so the form fills in the data name and file. The copies differ. Detach builds the paths with "\" concatenation, not Path.Combine. NgonNgu_TiengAnhKhiNgonNguEN never sets the year, so it relies on the combo's default. I'll add two helpers to HoTro, placed next to ChepMau. DienAttach takes the form and a name, and DienTaoBoSoLieu takes the form, the abbreviation and the year. Both need to return the folder they used. Callers still use it: the detach test reads the mdf afterwards, TaoBoSoLieu checks txtDataFile against sMau, and the missing-ldf test deletes the ldf after filling in the boxes.

That last case needs care. The old code deleted the file before the form opened. Now the delete comes after the text boxes are filled. That is still fine, because nothing is read until btnAttach runs. The NgonNgu test will now pass "2010" explicitly and drop Ketoan_NN_2010 through the helper, so that database name must match what the form derives. The existing assertions on txtDataName and txtDataFile should keep pinning that the Tab keypress still produces Ketoan_TST_2011 under the sample folder. Nothing else needs to change beyond the callers.